The JIRA integration UI handler files carry a long list of using directives for namespaces they never reference, such as AlfaModel, AlfaExceptions, AlfaHtml and the AlfaTemplates namespaces. That clutter hides the handlers' real dependencies and ties them to assemblies they don't need. Only the imports actually used should remain.

This UI handler file imports many namespaces it doesn't use. Among them are AlfaModel, AlfaExceptions, AlfaServices.Services, AlfaHtml, AlfaGraphicCore, AlfaCore.IO, AlfaCore.Database, AlfaCore.FileImport, AlfaUtilities, AlfaLicensing and four AlfaTemplates namespaces. It also imports Briritor.Extensions.JIRAIntegration.Extensions. I'm trimming these down to the ones the code depends on: ITPlanSolution, AlfaCore, QuanoLix, ZendeLin, PrideRen, AlfaCore.DatabaseTableUsageModel, and the Helpers, Exceptions, Data.Models and Data namespaces of the integration. The sibling handlers get the same cleanup.

The risk is an extension method or type that resolves only through a dropped namespace. Extension methods are the main worry, especially the JIRAIntegration.Extensions ones. Removing an import can also change overload or name resolution if two namespaces expose the same name, so I need to check that nothing picks up a different type afterwards. The build is the real test: the project has to compile cleanly, with no new ambiguous references and no missing members. Behaviour should stay the same.